In GameManager, the methods that clear, save and restore the underscore-prefixed checkpoint copies of player progress use vague local names. The array of weapon enum values is called `values` and the array of inventory item values is called `values2`, so you cannot tell which enum each loop walks without reading the cast. In the level-start code, the Room found in the scene is called `roomPrefab` even though it is a live scene object, not a prefab. Please make these names describe what they hold, so the code is easier to read and safer to edit. Behaviour must not change.

Three GameManager methods follow the same pattern. One deletes the underscore-prefixed PlayerPrefs keys. One copies the live values (health, maxhealth, each weapon's level and max, the current weapon, each inventory count) into underscore keys. One copies them back, setting health from the saved maxhealth rather than the saved health, and rebuilds the Inventory through ClearItems and AddItem. Each method fills a local array from Enum.GetValues over Weapon.eWeapon and names it `values`, then fills another from Inventory.eInvItem and names it `values2`. The loops work. The trouble is that `values2` tells the reader nothing. The two arrays sit close together and hold different enum types, so someone changing one loop could easily reach for the wrong one.

I plan to rename them `weaponValues` and `itemValues` everywhere they appear. The loop variable stays `value` in both loops, because the element type already says what it is and each loop is short. I considered pulling the Enum.GetValues calls into shared helpers or cached static arrays, since the same cast is repeated six times. That would change structure, and this should be a naming cleanup that is easy to check by reading. I also leave the comment about eWorldObj and eWeapon sharing numeric values untouched. That coupling is real, but it falls outside this change.

The other confusing name is in the level-start path. After m_Player.Configure and SetWeapon, the code calls FindObjectOfType<Room>() and stores the result in `roomPrefab`. FindObjectOfType returns an object that is live in the scene, and the code then calls SoloPlay and ActivateRoom(1,0) on it. Those are clearly runtime actions. The name `roomPrefab` suggests an asset that is about to be instantiated, so a reader could think a clone should be made or that the calls touch the asset. I will call it `room`. The two separate `if` null checks stay as they are. I could merge them, but keeping the order SoloPlay then ActivateRoom, each behind its own check, keeps this a pure rename. The "Actiave slighlty" typo in the comment is left alone as well.

Each name is local to its method, so the renames cannot clash with anything in other methods. Within each method, `weaponValues` and `itemValues` are declared in the same scope, just as `values` and `values2` were, and they differ from each other. I still need to check that the surrounding method with `room` has no other local or field named `room` that the new local would hide or clash with. That method is larger than the part I am touching.

Nothing outside this file should change. These are method locals, so no serialized fields, inspector references or PlayerPrefs key strings depend on them. The key strings, such as "_"+name+"_level" and "_"+value+"_count", are built exactly as before.

There is no runtime behaviour to test. The check is that the project compiles. A useful regression check is also worth doing: save progress, change health, weapon levels and inventory counts, restore, and confirm the underscore-key round trip returns the saved values, with health coming back as the saved maxhealth. Then clear and confirm the underscore keys are gone. A quick level-start run should also show the Room still gets SoloPlay and ActivateRoom(1,0) called on it.